The server and client sync device classes each keep a private counter of M7 entries in the current update table. It is reset when an M6 count is sent or received and shows up only in the "Index :" log lines. Its name, `indexofCount`, does not say what it counts, and it reads like an index of a count. Anyone tracing sync logs or changing the M6/M7/M12 flow has to dig through comments to work out its meaning. The field should have a clear name in both classes. Behaviour and log output must not change.

Today each of `SyncTaskDeviceServer` and `SyncTaskDeviceClient` has a private `indexofCount`. On the server it is reset to zero in `sendM6` and in the M6 receive handler. It is logged and then incremented in `sendM7` and in `recieveM7`, and it is printed in the log lines of `sendM8`, `sendM9`, `sendM10`, `sendM12` and `recieveM12`. On the client it is reset in `sendM6` and in the M6 receive handler, logged in `sendM7`, `sendM12`, `recieveM7` and `recieveM12`, and incremented only in `recieveM7`. In every place it only feeds `Console.WriteLine` and is never used for protocol decisions.

The problem is the name. What the field holds is the zero-based position of the next M7 entry within the update table announced by the last M6. The comments already explain this, but "indexofCount" reads as if it were the index of some count. I want a name that says it tracks entries of the update table, so I'll use `updateEntryIndex` in both classes. The two classes do the same job on opposite ends of the link, so the same name on both sides makes the server and client logs easier to read side by side.

I considered other approaches. I could pull the counter up into the shared base class, or drop it and log something derived from the M6 count. Either would change structure or output, and this task is purely about readability. Keeping the field private in each subclass also keeps its scope exactly where it is now. A rename alone changes no behaviour.

The things that must stay fixed are the log strings. The "Index :" text and everything around it, including the client's "recieveM12" literal that has no space before the GUID, stay byte for byte the same, so anyone grepping or parsing these logs sees nothing new. The reset and increment points stay exactly where they are. The client's `sendM7` logs the counter but does not increment it, unlike the server's. That asymmetry is a separate question and deserves its own look, so I'm not touching it under a rename.

Beyond the two field declarations and their uses, the client has a comment in `sendM6` that names the field directly, and that comment needs the new name too. The field is private, so references should be confined to each class. I still want to search the whole project for any other mention of `indexofCount`, whether in a partial class, in debugging or reflection helpers, or in documentation, before I call it complete.

Since behaviour is unchanged, the main check is that both projects build cleanly with no leftover references. If I add a test, it should pin the log sequence on the receive side as the client comment describes it. After an M6 with Count 3, the three M7 messages log 0, 1 and 2 and the following M12 logs 3. On the server send path, `sendM7` should log the zero-based position before incrementing, and a second M6 should start the numbering from zero again.